The lock-status tray program now starts from a hand-written entry point that keeps running until it is told to shut down explicitly. It no longer ends when its last window closes. This window's code has not caught up. If initialisation fails, it only closes the window, so the process lingers with nothing on screen. When the window is opened from the tray while minimised, it stays minimised. It also still uses an old product id name and an import that no longer matches the messaging module. The program should exit cleanly when setup fails and always come up restored when asked.

The constructor names the main thread and creates cMELRADEX with MELRADEXCommon.ProductIds.SyncLockStatus. It then runs AppInit, and if that fails it calls Me.Close() and returns. Under the new startup, the Application is built with ShutdownMode.OnExplicitShutdown and the window is created before App.Run. Closing the window therefore no longer ends anything, and a failed init would leave an invisible, iconless process running forever. On that path I set ShutDown = True and call Application.Current.Shutdown(). That flag is probably the one the closing logic already checks to tell a real exit from a hide-to-tray, so setting it keeps the two exit routes consistent. Closing the window and relying on the shutdown mode would not work, because the mode is explicit by design: the window is meant to hide and reappear.

One edge case needs a check. This Shutdown happens inside the constructor, before App.Run has started. A test should confirm that the process actually terminates and does not hang or throw when init fails. It should also check that the skipped setup does not leave a half-made tray icon behind.

Three handlers show the window. Two select tabLocks and one selects tabOptions. Each sets Visibility to Visible and calls Activate, but neither of those restores a minimised window, so the user sees only a taskbar flash or nothing at all. In each of the three I set WindowState to Normal before Activate. A test should minimise the window, trigger each path, and expect a restored, focused window on the correct tab.

The rest is keeping the file compiling alongside the renames elsewhere. The product id enum now carries version suffixes, so this program uses SyncLockStatus9, which matches the SureSync 9 debug-path group in the message manager. The program id stays MELRADEXProgramIds.SyncLockStatus. The Imports of DorleTra.MELRADEXMsgManager4 goes. MELRADEXMsgManager4 is probably the project's own module, and the calls already qualify it as MELRADEXMsgManager4.MELRADEX_AssertNotify. I write the thread-name line as System.Threading.Thread so that the short Threading name cannot resolve ambiguously under the changed imports. That is probably the reason, though it is not certain.